The null social network class no longer matches the social network implementor interface. The interface now uses the member names IsUseButton, Name, LoggedIn, Online and Request, but this fallback class still exposes its older member names. Until its members line up with the interface, the null implementation cannot stand in as a social network.

NullSocialNetwork is the do-nothing implementation. Its constructor queues one anonymous SocialNullProfile, so the first profile request succeeds and every later one fails. It still exposes IsSupporting, Key, IsLoggedIn, IsFriendFinderEnabled and GetProfileInformation, while ISocialNetworkImplementor now declares IsUseButton, Name, LoggedIn, Online and Request. Callers already use the new names: the profile command calls implementor.Request and checks implementor.LoggedIn, and the network lookup compares network.Name. The bodies are fine, so I only rename the members to match the interface and keep each getter and the Request body as they are. I also update the constructor comment, since it refers to the first GetProfileInformation call. The Request signature keeps its SocialResultActionBoth2 callback, so I still need to check that this delegate type fits the interface's Action<SocialResult, ISocialProfile>.

I also need to check anything else that calls the old member names on this class directly. A test should confirm that Name returns the value the lookup matches on. It should also confirm that the first Request calls back with the anonymous profile and that a second call reports failure.